When the saved favourites list on disk is damaged (for example a half-written JSON file), adding a new favourite must leave that file exactly as it is, without throwing, instead of replacing it. Otherwise a user's existing favourites, which might still be recovered by hand, are silently lost.

FavoriteManager keeps the favourites at FAVORITELIST_FILEPATH and AddDrawObject presumably reads that list, appends the new object and writes it back. I still need to check what happens when the read fails. If a parse failure is caught and treated as an empty list, the write that follows replaces the damaged file with a one-item list, and that data loss is what must not happen. Whatever AddDrawObject does internally, I want a test that fixes the outcome: an unreadable list is left alone and the call returns normally.

The test writes a truncated JSON fragment to the real path, adds a DrawRectangle, and asserts the file still holds exactly that fragment. Because the test does not catch exceptions, it also requires that AddDrawObject does not throw. The path is shared with real user data, so I create the directory if it is missing and save any existing content first. Afterwards I restore that content, or delete the file if there was none.